The wizard-page UI tests each build their own review-page fixture. Each writes a DDL script to a temp file, builds a root manager and filter by hand, and then docks and shows the review control on a form. The type-column test carries a full copy of that setup. Tests should share one way of showing the review page for a given script, so the setup lives in one place and stays consistent.

Today ReviewGrid_TypeColumn_ShowsTheObjectKinds does all of its setup inline. It writes the script to a temp .sql path, creates a CNS2RootManager, and calls SetServerFirst with hand-built DDLFile ConnectionOptions (IsFake, DbType "DB2/LINUXX8664"). It then casts FilterComponent to CNS2DDLFilterComponent, calls Init and RefreshList, and adds and shows a docked MigrationReviewCtrl whose DataSource is GetIDsListPreview. ReviewGridTests.ReviewGrid_ShowsTheScriptsObjects does nearly the same thing, and the report-page tests similarly repeat loading and page wiring. The review and report pieces are collected in ReviewGridTests as ShowReview and ShowReport. The two-script loader moves into a partial DdlCompareTests, and the review helper gets its connection from CompareCommanderTests.Ddl, so no UI test file builds temp paths itself anymore.

In this file I only swap the inline block for ReviewGridTests.ShowReview(form, script) and drop the now-unused System.IO import. The form stays in the test's using block, so disposal is unchanged. The script text and the assertions on the grid's Name and type columns stay as they are. The test should still pass for both the table and the view, which confirms that the shared helper feeds the grid the same preview list as before. One thing still needs a look: that Ddl produces options equivalent to the hand-built ones.